The home and away server checkboxes should react only when their ticked state actually changes. Right now they are wired to a broader state-change notification, so a change that does not flip the tick can still trigger the server check. The server check should run exactly when a box is ticked or cleared, and the documentation should describe this event.

Right now chkHome_CheckStateChanged and chkAway_CheckStateChanged handle CheckStateChanged on their boxes. When bLoaded is True, each calls CheckServer. CheckStateChanged follows the full CheckState value. For a three-state checkbox that includes Indeterminate, so it can fire when the boolean Checked value does not move. What I want is "ticked or not", so I am switching both handlers to CheckedChanged. I am keeping the method names and bodies, including the bLoaded guard, so callers and the designer wiring stay familiar. Renaming the methods would only add churn.

The summary comment further down says that each checkbox change raises CheckStateChanged. It also says the newly ticked box is set before the other is cleared, so the last CheckServer call sees only the new server and sService ends up as it was. I am updating it to name CheckedChanged. That ordering argument still holds, because each box still raises one event per tick change. I should probably check whether any other code relies on these handlers firing for Indeterminate transitions. A test should confirm two things. Swapping from one server to the other leaves sService consistent with the final ticked box. Before bLoaded is set, CheckServer is never reached.